On Mono, paying an invoice with a corporate credit or an agreement can end up applying the wrong agreement. After the payment the agreement combo is supposed to be left with nothing selected, as it is on .NET. On Mono the list jumps to its first row instead, and that agreement is selected and validated in place of the one just paid. It needs to behave the same on both runtimes so a payment never touches another company's agreement. The existing corporate-payment test has only one agreement, so it cannot catch this. It should also cover another company's agreement listed first.

After a corporate or agreement payment, the form clears the matching state. For the corporate case that is borrarCorporativo and btn1 is disabled; for the agreement case it is borrarConvenio and btnPagarCon is disabled. In both cases it sets the combo's SelectedIndex to -1 right after clearing that state and before disabling the button. On .NET with FormattingEnabled, the list position stays where it was and only the selection goes away. On Mono, the position moves to the first row. The combo's SelectedIndexChanged handler then runs for that row, which selects and validates whatever agreement is listed first, in place of the one that was paid.

The current test for the employee's corporate credit seeds a single CONVENIO_FAC row, 902 "CORPORATIVO FP", for the employee's company. Its CONVENIO_OFICINA and CONVENIO_FORMAPAGO rows point to office "001" and payment form 6 "CTA". With only one row, the first row and the paid row are the same agreement, so the bug is invisible. To expose it, the test needs a second corporate agreement that sorts ahead of the employee's. I'm adding 903 "CORPORATIVO A FP" for institution "1790099998001", which is probably listed first by name. Its setup is otherwise identical: same office, same payment form, same limits. I'll drive both agreements through one loop over id, name and institution so the long column list for CONVENIO_FAC isn't duplicated. A comment will say why the second agreement is there: paying the employee's must leave that one alone.

For the fix, I don't want to simply detach the handler around the -1 assignment. The clearing transition may be something the handler is expected to see, as it does on .NET, and silencing it would change behaviour on .NET too. A guard inside each handler also can't tell a spurious jump to row 0 from a real user choice. Instead I'll first move the combo to row 0 with the handler detached, then reattach it and set -1. Since the position is already on the first row, Mono has nowhere new to move it, and the only event the handler sees is the clearing one, which matches .NET. I'll put this in a small helper that takes the combo and its handler, so both the cboCorporativo and cboConvenios branches share it.

Edge cases: setting SelectedIndex to 0 needs at least one item. At this point an agreement has just been paid from that combo, so it should never be empty, but that is worth keeping in mind. If the paid agreement is itself the first row, the detour changes nothing and the result is the same. On .NET the extra step is harmless, because the handler is off while it happens.

Beyond those two call sites, other places in the forms probably reset these combos to -1 as well. They still need a look to see whether they can hit the same Mono behaviour after a selection.

The test should pin down that after paying with the employee's group credit, the balance shown and used is still the employee's: 500 minus 100 from WS_Credito. It should also show that agreement 903 and its company are never selected, validated or charged. If the fix is absent, the Mono run should fail by switching to the first-listed corporate agreement.